The event dispatcher's trigger method is spelled "TriigerEvent", and every dialog and item script that fires an event has to use that misspelling. The check-in dialog calls it when closing, when granting coins or gems, when announcing the Agate Ball or Illusion Pin reward, and when asking for the login display to refresh. The typo is easy to mistype, hard to search for, and looks careless. I want the method spelled correctly everywhere it is called, with no change to what the check-in dialog or any other caller does at runtime.

In this dialog, every event goes through EventsManage.GetInstance().TriigerEvent. CloseDialog sends CloseDialog with the dialog's own gameObject. The reward path sends GameMoneyTips with a "CA|" prefix for coins or a "JA|" prefix for gems, followed by the amount from ProductConfig.logins at GlobalVariable.currentLoginDays. For the CHECKIN reward type it sends GameMessgae with "Get Agate Ball" or "Get Illusion Pin". After the login counters are saved it sends RefreshLogin with null. Nothing in this behaviour is wrong. The problem is only the name: callers depend on a misspelled identifier.

The fix is a plain rename to TriggerEvent. I won't keep a forwarding method under the old name, because that leaves two names for one thing and the typo survives. Every call site therefore has to move in the same change. ChampionshipsDialog, Competition, BattleResultDialog, EventListener and PinItem all call it, and there are probably more. The method's definition inside EventsManage must be renamed too, and I still need to check it for overloads. EventListener calls it with only a key (FreeCoinsReset, ClearAD), while the other callers pass a payload, so both forms need to exist under the new name. The arguments stay exactly as they are. The event key GameMessgae is also misspelled, but I'm keeping this pass to the method name and leaving that key alone here.

While I'm touching Competition I'll fix its other spelling slips: Maching, StartMaching, SerachPlayer, machingTime, and the comments that mention MachPlayer and MachingAI. The risk there is string-based lookup. Maching(bool) is public and could be bound to a button in the Unity inspector. StartCoroutine or Invoke may also be called with a method name as a string; in this dialog, CheckInExit is invoked by string and keeps its name. Those bindings won't show up as compile errors, so I need to search scenes and prefabs for the old names. CloseDialog here keeps its name, so any button wired to it is unaffected.

The project should compile with no remaining references to TriigerEvent. A check-in test should confirm that coin and gem rewards still raise GameMoneyTips with the same prefix and amount. The ball and pin rewards should still show their messages and set ball index 4 and pin index 2. RefreshLogin should still fire, and the button should become non-interactable before the 2-second close. In Competition, matching should still start exactly once per JoinGame.